In GeometryHelpers, the helpers that read a picture's EXIF orientation tag are called GetImageFormat. The name suggests they report a file format such as JPEG or PNG, which is wrong and misleads callers. The resize-cursor helper also calls its ResizeDirection parameter "step", which says nothing about what it holds. I want these names to match what the code does, so that anyone reading the image-loading path or picking a cursor understands it without digging into the bodies. Behaviour must not change.

Today the image-loading routine asks GetImageFormat(path) for a StateKind and rotates or flips the decoded image only when the value is neither UNDEFINED nor NORMAL. The path overload opens a System.Drawing.Bitmap and returns UNDEFINED on any exception. The Image overload looks up OrientationPropertyId in PropertyIdList. Neither has anything to do with image format, so the name is simply wrong. I'll rename both overloads to GetExifOrientation. These methods are public, so other files that call GetImageFormat probably need updating as well, and I'll search the project for every call site.

Once the path overload casts the Bitmap to System.Drawing.Image, the call binds to the Image overload. Under the old name that cast was probably there to make the overload choice explicit. A Bitmap argument does not convert to string, so only the Image overload applies and I can drop the cast without changing which method runs. I'll leave the catch-all returning UNDEFINED and the treatment of a missing tag as they are, because the loader's guard depends on that.

CursorForQuadrant takes a ResizeDirection but calls the parameter step. I'll rename it to direction and update the fallback comment to match. The switch arms and the SizeNWSE default stay as they are. Since nothing else changes, existing tests should pass once the call sites use the new names. If there is a test, it should check that a file without an orientation tag and a file that cannot be read both yield UNDEFINED.